Converting an application configuration that has no definition into configuration variables with ToConfigurationVariablesAsync fails with a null reference. A configuration without a definition should still convert and produce variables, under a sensible default component name, so these configurations can be handled like any other.

Right now ToConfigurationVariablesAsync builds its Component from configuration.Definition.Type before SetBaseApplicationConfigurationVariables runs. When Definition is null, that access throws. The null check inside SetBaseApplicationConfigurationVariables never gets a chance to handle it. The existing comment even points out this ordering. The component name is the definition's type, and the Id is what tells applications of the same type apart. So when there is no definition, I still need some name, and the Id keeps it unique. I'll use a null-conditional on Definition and fall back to "ApplicationConfiguration". I'll also remove the now-stale comment and note the fallback name in the summary.

I'm not moving the Component construction after the helper or restructuring it. That would change more than this one spot. The rest of the method probably already copes with a missing definition, but that still needs a check. A test should build an ApplicationConfiguration with only an Id and true, call the method through the IApplicationConfiguration interface, and assert that it returns a non-empty list instead of throwing.